The King War panel has two faults. Reopening it or refreshing the award info can leave stale finished-task state from the previous pass. The challenge button also errors when the player has the required item but the challenge list is missing or empty. Both should behave cleanly.

InitAwardInfo clears awardItemS before rebuilding the reward list, but it never resets FinishId. Whatever was recorded on an earlier call stays in place, so finished markers can be wrong or duplicated after a refresh. Clearing FinishId next to awardItemS at the top of the method keeps both collections in step with the current taskReward data. I should check where FinishId is filled to be sure it is only rebuilt here.

In the challenge handler, when getGoodsCountInBag meets the required count, the code indexes KingWarMode.Instance.challengeObject[0] directly. A null or empty list throws. I will read the list into a local and only call Send_155_5 when it is non-null and has at least one entry. Otherwise nothing is sent. The else branch that opens GoodsGuideToGetView stays as is. A test should cover a null and an empty challengeObject with enough items, expecting no exception and no send. It should also cover a repeated InitAwardInfo call, expecting FinishId to reflect only the latest data.